In the MultiCleaner tests for the Files tab, every check of the four counter labels (folders, files, data entries, total size) spells out all four label references in a long inline array. This happens after a scan, after a clean, and after stopping a scan. The repetition makes the assertions hard to read, and it is easy to get the labels out of order. The stop test also checks the labels one at a time instead of comparing them as a group like the others. The tests should read the four counters the same way everywhere, with short assertions and no change in what they verify.

Right now the scan-then-clean test builds the same array twice, once after ScannerFichiers and once after NettoyerFichiers. Each time it reads the Text of TabControl1TabPageFichiersLabelDossiers, LabelFichiers, LabelDonnées and LabelTaille from the form, then compares that array to expected values such as "1", "4", "1", "30 Oc" or "0", "0", "0", "0 Oc". The stop test takes another route. It passes the four label controls to Assert.All and checks that each Text is empty. That is three places that list the same four labels, and two different assertion styles for the same idea.

I want a small static helper, next to the existing one that flattens ListView items into string arrays. It takes the MainForm and returns the four label texts in a fixed order: folders, files, data, size. Every assertion then compares an expected array to that helper's result. I prefer this over a helper that does the asserting itself, such as passing the expected values in. Keeping Assert.Equal at the call site leaves the expected values visible in each test, and xUnit's failure message still shows the whole array pair. That makes it obvious which counter differs.

The stop case changes from Assert.All over controls to Assert.Equal with four empty strings. The meaning is the same: all four labels must be blank. The only difference is in the failure message. Assert.All reports the failing item index, and Assert.Equal shows both arrays. I think that is equally useful, and arguably clearer, because it matches the other tests. The order inside the helper has to match the order the existing expected arrays already use, or the first test would break. Folders, files, data, size is the order those arrays are written in.

Nothing outside this test file needs touching. The labels are already reachable from the tests, since the current assertions read them directly. The tests should still pin down the same behaviour: the exact counters and list contents after a scan, zeroed counters and an empty list after cleaning with the directory kept, and blank counters, an empty list and a re-enabled scan button after stopping.